The consumable list fill passes bare integers (0 through 7) to identify each power-up kind. Nothing ties these numbers to the effect kinds used elsewhere in the game, so they are easy to get wrong and hard to read. Slowdown is 1 and magnet is 0, which shows the mapping is not obvious. The list should refer to each power-up by its named effect kind, so the panel stays in step with the play scene's definitions.

The fill loop walks each consumable count in turn: slowdown, magnet, rush, power star, double coins, double score, lightning, fireball. For each one it calls addItem(items, n) with a literal id and stops the whole fill once addItem returns false. Those literals are magic numbers that only make sense if someone knows the effect table. The order of the loops doesn't match the numeric order either, since slowdown comes first with 1 and magnet second with 0. That makes a typo or a future renumbering easy to miss. SceneEngine_Play already defines named effect constants: EFFECT_SLOWDOWN, EFFECT_MAGNET, EFFECT_RUSH, EFFECT_POWER_STAR, EFFECT_DOUBLE_COINS, EFFECT_DOUBLE_SCORE, EFFECT_LIGHTNING and EFFECT_FIREBALL. So I'll pass those, which keeps the panel tied to the same source of truth the play scene uses.

I'm keeping the loop structure, the order and the early return on a full list exactly as they are. This is meant to be a readability and consistency change, not a behaviour change. Before relying on that, I need to check that each constant really holds the value I'm replacing: SLOWDOWN 1, MAGNET 0, RUSH 2, POWER_STAR 3, DOUBLE_COINS 4, DOUBLE_SCORE 5, LIGHTNING 6, FIREBALL 7. If any of them differs, the icons or effects shown would change. The constants also need to be accessible and have a type compatible with addItem's parameter. A test should fill the panel with one of each kind and confirm every slot shows the same kind as before. A second test should overflow the cap and confirm the fill still stops at the first rejected item.